The segment intersection routine gives wrong answers when two parallel segments lie on a vertical or a horizontal line. Two vertical segments are treated as the same line only if their ordinates at origin match, which does not identify a vertical line. So a distinct vertical line can be taken as overlapping, or a real overlap missed. Horizontal collinear segments that touch or overlap are judged on their Y range, which is the same for all their points, so single-point contacts and overlaps come out wrong. Both orientations should be handled correctly so that polygon and path operations built on this routine can be trusted.

Today the overlapping-parallel branch decides that two segments are collinear when `IsParallel` holds and `AlmostEqual` finds their `_OrdinateAtOrigin` equal. For vertical segments the ordinate at origin is not a meaningful way to tell one line from another. The line is fixed by its X, so two separate vertical segments can be merged, or two collinear ones missed. The collinearity check has to branch on `IsVertical` and, for vertical segments, compare `first.Start.X` against `second.Start.X` with the same `AlmostEqual` tolerance. I am keeping the 1e-8 absolute tolerance and only changing its comment, because it now applies to X coordinates as well as ordinates.

The Segments sub-case has a second problem. It works entirely in Y: `first.MaxY == second.MinY` and `first.MinY == second.MaxY` detect a single-point touch, and `IsYOverlap` detects a shared sub-segment. For a horizontal segment every point has the same Y, so MinY equals MaxY and those tests say nothing useful. One segment's max would "equal" the other's min even when they are far apart in X. For vertical and sloped segments Y is a fine parameter along the line, so the fix is to choose the axis by orientation. When `_Coefficient` is 0.0 the segment is horizontal, and I compare MinX/MaxX and `Start.X` instead of MinY/MaxY and `Start.Y`. I also pick `IsXOverlap` instead of `IsYOverlap` for the overlap test. Precomputing first/second min and max and the start value keeps the two touch branches unchanged in shape, and each still picks Start or End for `uniqueIntersectionPosition` with the `dX`/`dY` offsets. The existing comment says IsXOverlap was "already tested before". That earlier check presumably makes the horizontal overlap test redundant but harmless; I should confirm what that earlier code does.

I have chosen not to parameterise the segments along their direction vector, even though that would treat every orientation the same way. It would mean rewriting code the sloped case already gets right. The axis switch is small and keeps the existing exact `==` comparisons for endpoints. Those work because touching endpoints share coordinates exactly. Near-touching inputs still fall through to the overlap test, as they do today.

Tests should cover the following. Two vertical segments at different X must not be reported as collinear, and at equal X they must overlap, touch at one end, or be disjoint according to their Y ranges. Two horizontal segments on the same Y that touch end to end must give `IntersectionsCount.One` at the right endpoint, whether first's max end is its Start or its End. Partially overlapping horizontal segments must be reported as a segment overlap. The result for sloped collinear segments must stay the same as before.